Directory users that count as equal can still land as separate entries in a HashSet or dictionary. This happens when they share a principal name or a mail address that differs only in case. Lookups and de-duplication of users should treat equal users as one entry.

Today GetHashCode on UserForAuthentication mixes ID, UserPrincipalName and Mail into the hash, and it uses case-sensitive string hashes. Equals, going by the comment already there, matches two users when the principal name or the mail matches, ignoring case. Two users that Equals calls the same can therefore hash differently, and hashed collections keep both. I can't fix this by hashing a normalised name or mail. Equality is an "or" across fields, so it isn't transitive enough for any one field to be shared by every equal pair. "ann@corp" and "a.smith@corp" are equal through the mail and share no principal name. The only hash that agrees with Equals is a constant, and Equals then decides every match. The cost is linear lookups, which is acceptable for the small user sets involved.

The test puts three users in one HashSet. The first two differ in principal name but share a mail that differs only in case. The third has a null ID and a null mail, and its principal name matches the first's except for case. The test asserts that a single entry remains, which pins down both the case-insensitive match and the match through either field.